In `TryGetCommonNumberOfDivisions`, the local that holds the shared division count is named `num`. The name says nothing about what it holds, and it sits beside the `numDivisions` out parameter and the `hasNumDivions` flag. That makes the method harder to read and review. The variable should get a name that says it holds the number of edge divisions agreed across the selection. The method must keep exactly the same behaviour and return values.

The method walks three groups taken from the selection. First come the edge controls, made from the `INominalEdge` items plus any `IAnalysisMeshEdgeControl`. Then come the edges of the beams from `AmiToolHelper.GetBeamsFromSelection`. Last come the per-item inputs whose `NumberDivision` is read. The method keeps a running value in `num` and sets `hasNumDivions` once a value is seen. It fails through `TryGetHelper.Failed` as soon as a later value differs. At the end it writes `num` to `numDivisions` and returns whether it is greater than zero. The logic is fine; the only problem is that `num` is a vague name.

I'll rename the local to `divisions` everywhere it appears: the declaration, the compare and assign pairs in all three loops, and the final out-write and return. I considered writing straight into `numDivisions` and dropping the local. That would tie the out parameter's state to the early-failure paths, which already call `Failed(out numDivisions)`, so a separate local stays clearer. I'm also leaving the `hasNumDivions` spelling alone so this stays a pure rename. It is a local, so nothing outside the method is affected.

No behaviour changes. Every comparison and assignment stays the same with only the identifier swapped, and `return divisions > 0` keeps the zero-or-negative case returning false. The existing tests for this method should pass as they are. Cases worth having pinned down are mixed selections with matching counts returning that count, mismatched counts failing, and a selection with no contributing items returning false.